When the SyneNia service refuses a requested media server, the rejected server still ends up in the stored session settings. Later link requests then use a server the service never accepted. A refused server change should leave the server currently in use in place, both in the settings and in the links.

Right now SetSettingsCommand's XML parser turns an "error" element into the returned result text. The requested m_SourceServer in m_Settings stays untouched, though, and the comment even says media_server_id is still applied when both elements appear. Whatever commits the settings after this step probably picks up the rejected server. I want the error to win. When the parser returns a non-empty result, including the parser-crash text, I copy m_SourceServer back from ApiManagerBase.m_SessionSettings so the committed settings match what the server holds. I'll also update the comment. Doing the revert here is cheaper than teaching the commit path to tell success from failure.

Related changes go with this. The Cydanor base command returns right after an error so nothing gets committed. The SyneNia settings parser clears m_SourceServerValues only when media_servers starts, so an error reply no longer wipes the server list. The Cydanor and OTT bases also get null guards on GetTvProvider. The test asks both services for server "9", expects ChangeServerSettingsIfNeed to return true, and then checks that the link still uses server=2 and that the static settings still report "2".